In the preferences dialog, several drop-down boxes are too narrow for their own entries. Values such as "English" in the language box or "Inches" in the units box show cut off beside the drop-down button, so the user cannot read the current choice without opening the list. Every box in the dialog that holds entries should be wide enough to show its longest entry in full next to its button. This should be checked automatically, with the dialog built and filled as the program fills it, so that a later layout change cannot clip an entry again unnoticed.

The preferences tests already open PreferencesForm the way the program does. One test first makes sure EditionManager.LanguagesNode is set by loading ViewerEdition.xml from the Priteza path, because the dialog lists the edition's languages. That setup sits inline in PreferencesChangedInTheDialogAreKeptAfterOkAndAFreshReadOfTheSettings. The clipping itself probably comes from fixed widths in the form's layout that were never checked against the real entries. "English" and "Inches" show it. The widths themselves probably have to grow in the form, and that still needs a look there. Here I want a test that catches the whole class of problem and does not just check those two words.

The new test needs the same language setup, so I am moving the inline block into a private static helper and calling it from both tests. Behaviour stays the same: the node is loaded only when it is still null. The test opens the form with ShowDialog(null, null) and runs Application.DoEvents so the boxes get filled. It then collects every non-public instance field of PreferencesForm that holds an AdvancedComboBox. For each item it measures the text with TextRenderer.MeasureText in the box's font, then adds the box's ButtonWidth and a small margin of 6. Any item whose total is greater than box.Width counts as cut. I compare against each box's own items, not a fixed list of strings, so a new language or unit is checked too.

Some edge cases matter. Some boxes on the tiling page probably fill differently depending on the user's default edge type, so I set DefaultEdgeType to EdgeTypes.Overlap for the run and restore the old value in a finally block. That keeps other tests in the shared collection from seeing a changed setting. I collect the cut entries and close the form with PerformCancelButtonClick before asserting, so a failure does not leave the dialog open. Cancel also means no preference is written. Asserting that the list is empty shows exactly which entries are clipped when the test fails.

Reflecting over fields rather than walking the Controls tree picks up boxes on every tab page, including pages that are not selected. Measuring with the control's own font mirrors what the user sees. This test pins down the width rule only. The earlier caption checks in the companion captions test cover labels and stay separate.